The swipe-battle team class has several names for the same thing: the general's attack parameters, current HP, the "escape" HP check, the unit type, the target type and the battle controller can each be read through more than one property. Subclasses and the boss use these names inconsistently, which makes the code hard to follow. I want one name for each of these values, with the callers updated to match. Teams also cannot yet take damage over time while standing in a poison marsh. They cannot be sent to a fixed point, which the boss rope-pulling teams need. There is no shared way to create weapon effects and particles from a general's weapon-effect data, and no place on a team to keep the weapon effect copied from its general.

Today SwipeTeam forwards many of its values through extra properties. UnitAttackParam returns generalParam. CurrentHP and FromEscapeRate both return vitality. Type returns UnitType. targetType wraps TargetType, and myCtrl and SwipeManager both return SwipeBattleScript. None of them adds any behaviour, so each value has two or three spellings. The flying team reads FromEscapeRate in EmitArrow, myCtrl for the spear effects and the hit effect, and UnitAttackParam.Attack in the range-attack check, while other code reads the underlying members directly. The boss uses yet another set of names (SC, Vitality, UnitClassType). I want one canonical name per value, which should make the base classes easier to read and change.

I'll delete these pure aliases rather than mark them obsolete. Every use has a direct replacement, and keeping them would only prolong the inconsistency. The flying team moves to vitality, SwipeBattleScript, generalParam, UnitType and TransformComponent. The boss moves to SwipeBattleScript, vitality, UnitType and PlayerNumber. The aliases that remain on SwipeTeam, such as AttackWaitTime, hitTime (which also sets BulletFlightTime), unitType and transform_, are not covered by this cleanup. The SwipeBattle side needs the fields that units and the tutorial read, such as PlayerNumber, HomeTeam, CurrentSideTime and the scene object links, and those belong in their own partial file. Any other subclass or script that still uses a removed name will fail to compile, so I'll have to sweep the whole project for them.

For the poison marsh, a team should set isMarshyPoison and then use the existing SetPoison machinery. SetPoison takes a rate, so I pass damage / GetMaxVitality() to turn a flat per-tick damage into that rate. I pass float.MaxValue as the duration, so the poison runs until the existing end-of-marsh routine clears it and not on a timer. Whether the first tick lands immediately depends on how SetPoison schedules ticks, so I need to check that before the summary comment promises it. If max vitality can ever be zero, the division is a problem, but team units should always have positive max HP.

The rope-pulling teams need to walk to a fixed point at a fixed speed. I'll clear the target with SetNewTarget(null), set _TargetPosition, overwrite MaxMoveSpeed and switch to TeamStat.Walk. This overwrites MaxMoveSpeed for good, so any caller that later releases the team must restore the speed. The targeting logic might also pick a new target on its next update and pull the team away, so that needs a check.

For weapon effects I'll add a public field that holds the general's weapon-effect parameter (null when there is none), plus a static helper. The helper walks a parameter list and creates an effect object for each non-empty EffectName and a particle object for each non-empty ParticleName. It appends them to the two lists the caller passes in and names each object name_resource. Making it static lets non-team code, such as a preview or the boss, share it. The lists must already exist. A resource path that loads nothing would make Instantiate fail, so the data needs to be valid.

For tests, the project must still compile once the aliases are gone, and the flying team's range-attack and escape checks must behave as before. Marshy poison should deal the requested flat damage per interval for units with different max HP, and it should stop when the marsh ends. After the move-to-position call, the team should have no target and should walk toward the point at the given speed. The effect helper should skip empty names, name its objects name_resource and put effects and particles in the right lists.